The lookin event test is unreliable now that piglets can sit after any state, not only after a stay. If a piglet is already sitting when lookin begins, that sit lasts the whole event and the test's expectations fail. The test should start lookin only once no piglet is sitting.

Right now the test calls StartSleep on the mother and waits up to 200 steps for _sleep_state to reach SLEEPING. Then it sets _play_count and switches _pm._event to LOOKIN. With the Pig change, SetNextBehavior no longer needs the previous state to be STAY before it tries IsPossibleToSitting, so sits happen more often. IsPossibleToSitting now also refuses a sit when _force_target.purpose is EVENT, which stops new sits on the way to the event. It does nothing for a sit that is already running when lookin starts, and such a sit then lasts the whole event. So whether the test passes depends on timing.

I could force every piglet to stand through Set, but that pokes at private state and skips the real flow. Instead I'll wait until the mother is SLEEPING and, at the same step, Array.TrueForAll over _pigs shows no _stay_state of SITTING. Both must hold at the same step, which can take longer, so I'm raising the limit to 600. The comment should explain why. The rest of the test, the lookin assertions, stays the same.